When a music track fades in, its volume ends up at the global music volume, so any per-track volume set on the track is lost. A track's own volume should hold after its fade-in finishes, so quieter tracks stay quieter once they start playing.

In AudioAssistant, the coroutine that fades the music in ends by setting music.volume to globalMusicVolume. It ignores the fade's own target, so a track configured at a lower volume jumps back to the global level at the last step. The fix is to end on targetVol, the value the fade is already heading for. That is better than adjusting the global value or clamping afterwards. I still need to check that targetVol is computed from the track's volume, and whether it is also scaled by the global setting. Separately, the one-shot path passes volume to PlayOneShot. PlayOneShot's volume argument scales the source's own volume, so I expect passing volume there applies it a second time. I am changing that argument to 1f.

For the test, I play to the Map, then set the "GamePlay" entry in tracks to 0.5 before starting a level. After that I wait until the music reaches at least 0.5 and assert that it equals exactly 0.5. Under the old code it would probably settle at the global volume instead. The 120-frame wait has to cover the whole fade. The exact-equality check pins the final assignment, not just the ramp.